For a cancelled client, the client dashboard opens screens read-only, but CONFIGURAÇÕES > ROTAS still opens the route screen with saving enabled. Routes of a cancelled client can be edited and saved. The route screen should open read-only there too, with Salvar disabled.

Right now tsmRotas_Click in frmDashCliente builds frmRotas from this.CodigoCliente alone. A comment there says the route screen, unlike the other screens, takes only the client code and not the cancelled flag. So the dashboard's Cancelado state never reaches the route screen, and btnSalvar stays usable. The fix is to pass this.Cancelado alongside the code, the same way the other screens receive it. I'm assuming frmRotas accepts that pair, or gets the overload, and disables btnSalvar when it's true. That part still needs a look. The stale comment goes away.

The test opens frmDashCliente for client 99824 with the cancelled flag true, the way the console does. It clicks tsmRotas and records each form that opens. It should see exactly one form, with text "ROTAS ", and its btnSalvar should be disabled. That pins down both that the menu opens frmRotas and that the flag actually reaches it.